The data layer has to build together with the new test project and behave the same under it. Two parent-id commands bind a parameter spelled "ParentId", unlike their sibling parameters. Make those spellings consistent so inserting and updating a record's parent sets it reliably under test.

The two parent-id commands in DbMng bind id in lower camel case, and the first also binds insertDate and updateDate that way, but both bind the parent id as "ParentId". The SQL text is built just above each binding and probably refers to parentId. Whether System.Data.SQLite matches parameter names ignoring case is something I have not confirmed, so I do not want the parent link to depend on it. Renaming the binding to "parentId" in both places is the smallest fix. Editing the SQL text instead would mean touching two statement builders for no gain. I should still grep DbMng for other mixed-case bindings.

DbMng sits in the global namespace, while the forms and the test helpers live in FlowExp. I am adding "using FlowExp" so DbMng can probably resolve types it refers to from that namespace once the test project compiles it. I still need to check which types those are. A test using TestEnv.NewProject should insert a record with a parent, update it to a new parent, and read it back to check the stored parent id.